When a news page is generated as a static HTML file, its "previous" and "next" links are built by recomputing a file name from the neighbouring article's id. That computed name does not always match the file actually stored for that article, so the links can point to pages that don't exist. The links should point to the file name the database already holds for each neighbouring article, so readers can move between articles without broken links.

Right now the page builder looks up the neighbouring articles with two "select top 1" queries, one for the highest news_id below the current one and one for the lowest above it. It keeps only their id and title in previd/prevtitle and nextid/nexttitle. It then builds prevurl and nexturl by passing those ids through MakeFileName and appending ".htm". That is only right if every stored page was named by that same rule from its id. The news table already has an html_name column with the real file name, so guessing the name again is the source of the mismatch.

I'll add html_name to both neighbour queries. I'll keep it in two new fields, prevhtml and nexthtml, and use those directly as prevurl and nexturl, with no extension appended. That assumes html_name already includes ".htm", which I need to confirm against the code that writes that column. The current page's own file name still comes from MakeFileName(nid); changing that is a separate question. Edge cases: at the first or last article the reader returns no row, so the html field keeps its default. The old code had the same gap with previd/nextid, and the template handling of an empty link still needs a look. Rows with an empty html_name would produce an empty link. A test should check that the generated prev/next hrefs match the neighbours' stored html_name values.